For non-admin users, the project report's visibility filter breaks when the logged-in employee has no EmployeeExtension record. It should instead return only the projects they are staffed on. The same failure affects the other project and recognizance listings that filter by business unit, so those need fixing too.

In the non-admin branch, the query passed to `_repository.SearchNoTracking<Project>` combines two conditions with an OR. One matches projects where the user is on staff and either their assignment is current or the project has already ended. The other matches projects whose `TelnelorBusinessUnitId` equals `loggedUser.Employee.EmployeeExtension.BusinessUnitId`. Inside the lambda that access is unguarded. It may run in memory or be translated by the provider, and either way a null `EmployeeExtension` probably produces an exception or an odd comparison instead of "no business-unit match." I will read `BusinessUnitId` once into a local with `?.`. I will then gate the business-unit clause on that local being non-null, so a missing extension matches nothing and cannot equal a null `TelnelorBusinessUnitId`. Reading it into a local also keeps the expression simple to translate.

The same pattern appears in the address report, the general project report and the two recognizance listings, so I will apply the same guard in each. I will check whether `loggedUser.Employee` itself can be null. Tests should cover three cases: a user with no extension still sees the projects they are staffed on; that user does not see projects with a null business unit; and a user with an extension still gets the projects in their business unit.